Adding or updating a file-log (bitácora de archivos) record only checks that the record's existence fits the operation and that the file name, file date and origin are set. The field format checks that name lookups already get are never applied to writes. A record whose process result contains text such as quotes is stored as-is. Writes should reject records whose fields fail those checks, raising an error and leaving any stored record unchanged, so bad data never reaches the table.

Today `agregar` and `actualizar` in `SJ_BitacoraArchivos` first check whether the record exists. If `Nombrearchivo`, `Fechaarchivo` and `Origen` are non-null, they hand the model straight to the DAO. There is a private helper, `mj_BitacoraArchivosRegex`, that builds a `ValidaRegex` and registers checks on the fields, including `Origen`, `Resultadoproceso` and a date check on `Fechaproceso`. It has two problems: nothing calls it, and it never calls `validaRegex.validacion()`, so even if it were called the registered checks would never be evaluated. Only `nombreArchivoRegex` is actually used, and only on name lookups.

The fix uses the helper that is already there instead of writing new checks in each write method or pushing validation down into the DAO. I finish the helper by calling `validacion()` at the end. Then I call it in both `agregar` and `actualizar`, inside the required-field branch and before the DAO call, so a failing record is rejected before anything is written. Validation therefore only runs once the required fields are known to be set. I also rewrite the class summary to say writes now pass the regex checks, and I drop the helper's comment, which would otherwise be wrong.

`validacion()` probably throws `ArgumentException`; I still need to confirm that. One thing to check is how the `fecha` check treats a null `Fechaproceso`, since updates may leave it unset.

A test should update an existing record to a valid state, then attempt an update whose `Resultadoproceso` contains single quotes. It should assert that `ArgumentException` is thrown and that the stored `Resultadoproceso` still holds the earlier value.